The tests for diagram editing only check that the Storage controller's Add action refuses a shape on a diagram the storage does not hold. Nothing checks the normal case: an editor adds a function from a diagram shown in the functions facet's grid. A regression there, such as no item being created or the answer not naming the view to refresh, would go unnoticed. I want a test where an editor adds a function to a real diagram, sees the function stored, and gets a success answer naming the grid to update. The existing refusal check must stay.

Today the AreaTests fixture builds a method with two function items and a rule set with one element type, Function, mapped to OT_FUNC. It loads a navigation with a header search and creates a viewer and a user with no role. The only Add test runs as the viewer. It calls Add with "no-such-diagram" and a shape type of "ST_FUNC", then asserts an Error result carrying Resources.OpResult_ShapeCannotBeAdded. That proves the refusal and nothing more. The storage holds no diagram, and the method declares no diagram type, so there is nothing a successful Add could act on.

To reach the success path, the fixture needs a diagram the facet knows about. I'll declare MT_EEPC as a diagram type in the method. I'll add a Process element type to the Functions facet, mapped to MT_EEPC with Type Diagram, and give both API-name strings, following the pattern of the existing item and element types. Then I'll store a transient diagram of that type with origin key "sales". I expect Add to look up the diagram by that key. Adding editing rights means adding a user: an editor holding ATX_ROLE_VIEWER and ATX_ROLE_EDITOR. The controller gets this user instead of the viewer, since editing probably needs the editor role. I'll also pass "Function", the element type name of the facet, as the shape type instead of the unrelated "ST_FUNC". Add most likely resolves what to create through the rule set's element types, not through raw shape keys.

The HTTP fakes need attention too. The fake context returns null for Session, and the fake request does not override the string indexer. A successful Add probably touches both, for example by reading parameters through Request[key] or keeping state in the session. A null session or a default indexer would fail before any item is created. I'll give the context a small Hashtable-backed session. I'll also give the request an indexer that checks the query string first and then the form. That roughly matches how the real request merges its collections, and it is enough for these tests.

I'll drop the navigation and the role-less user once I've checked that nothing else in the file uses them. The search header is unrelated to editing. Keeping unused fixture data would only blur what the tests depend on. The comment above the rule set should then mention processes as well as functions.

Some edge cases matter here. The same controller instance serves both calls, so the refusal has to hold even after a successful insert on the same request setup. The item count must account for the two seeded functions, "order" and "ship". After one successful Add, the storage should hold exactly three items of type OT_FUNC. If the refusal path wrongly created an item, the count would not show it, because I read the count before the second call. Reading it there also keeps the assertion tied to the success call alone.

The test should pin down four things. The first answer's opResult Type is Success. Its Data.Inserts[0].view is "Grid", which tells the client which facet view to refresh. The storage now holds three functions. A call for "no-such-diagram" still returns Error with OpResult_ShapeCannotBeAdded. I'll rename the test to say it covers both the insert and the refusal, and update its comment to match.